When a business object fails validation, callers see only its own broken rules. Rules broken on child objects or on items in child collections stay hidden. We need one call that gives every broken rule across the whole object graph, so save errors can be reported in full.

Today the base business object in Albezo.CommonServices.BO exposes only its own BrokenRulesCollection. A parent can be invalid because a grandchild is invalid, and the caller then gets an empty or partial list. I'll add a public method on the base that starts with this object's own rules. It then walks FieldManager.GetChildren(). A child that implements IGetAllBrokenRules is handled as a single item. Any other enumerable child, probably a child list, is walked item by item. Each item that implements the interface is asked recursively for its rules, and those are merged into a new Csla BrokenRulesCollection.

I recurse through the interface rather than through the concrete base type. That way other object kinds that implement it can take part. Children that are neither a rule provider nor enumerable are skipped, and so are non-provider items inside a list. The base type probably needs to declare IGetAllBrokenRules so nested children recurse. That still needs a look. Tests should cover a root with an invalid child, an invalid item in a child list, a two-level nesting, and a valid graph that returns only the root's own rules.